Two formatting helpers give wrong output. When a text has more than one [url=...] link, the BBCode cleanup drops the first link's text and everything after it up to the last link, instead of keeping each link's text. And FormatTimeSpan gets the day count wrong when days have to borrow from months. Both should produce correct, readable results.

The BBCode cleanup strips list tags, turns [*] into a bullet, and then replaces links with their text using a pattern whose address part is a greedy `.*`. With two links on one line, that greedy part runs up to the last `]` before the final [/url]. So only the last link's text survives, and the first link and the text between the links vanish. Making the address part lazy (`.*?`) stops it at the first `]` after `url=`. Each link then matches on its own and only its text is kept. One edge case: an address that itself contains `]` would now be cut short, which seems acceptable. A test should check two links in one string and make sure both texts and the words between them survive.

In FormatTimeSpan, a negative day count borrows a month and adds the day count of the end date's month. The borrow should use the start date's month instead, so I switch the call to DaysInMonth to use startDate and reword the summary to describe a 31-day start month. A test should cover start day 31 and end day 1, where -30 + 31 gives 1 day. It should also use an end month whose length differs from the start month, so the two choices give different results.